The schedule editor has no working week calendar for placing programs. Users need to drop a program onto a day, see it as a bar spanning its time range, and move, resize, select or delete it. Programs whose times overlap on the same day should sit side by side rather than hide each other. Today the schedule-to-playlist record carries only what is stored, so the calendar has no per-bar display state to work with.

Right now Schedule2Playlist only holds persisted constraint fields such as ConstraintIsCheckAllDay. The new week-calendar edit area and the constraint bar control need per-bar UI state. That means selection with its own highlight, the width of the day column the bar sits in, the lane it takes when it overlaps others, and its colour slot. It also needs callbacks so the edit area can redraw after an edit, a drag or a delete. The control already binds to RelData.PropertyChanged and recalculates its lane on ColumnWidth changes. OnBodyClick sets RelData.IsSelected. So those properties have to raise change notifications through SetProperty.

I'm putting this state on the model and not wrapping it in a separate view-model. The bar control and the edit area already pass Schedule2Playlist around directly, for example to DeleteProgramCommand, so a wrapper would mean mapping back and forth. The brushes are typed as object so the core model takes no WPF dependency. Values that nothing observes, such as SelectClrIndex, MarginIndex, IsDrag and PlayListModel, are plain auto-properties. SelectClrIndex defaults to -1 to mean no colour assigned yet. None of this should be saved, and the serializer or DB mapping probably needs a check to confirm it ignores these members, especially the Action delegates. A test should pin down that setting ColumnWidth fires PropertyChanged and that a fresh instance has SelectClrIndex equal to -1.